The camp and main-scene tests check for logged errors in two different ways: some compare the error text with an empty string, others check its length and pass the text as a message. We want one consistent check that fails clearly and lists each logged error separately.

In this file the turn tests assert that `s.Errors.ToString()` equals "" after `NextTurn`. Elsewhere the main-scene tests use `Assert.True(s.Errors.Length == 0, s.Errors.ToString())`. Both patterns suggest `Errors` is probably a StringBuilder that the scene harness appends logged errors to. On failure the reader gets either a long string diff or one joined blob with no clear boundaries between errors. If `Errors` becomes a list of individual messages, `Assert.Empty(s.Errors)` works in every test, and xUnit prints the collection's items when it fails.

I could keep the StringBuilder and add a shared assertion helper instead. Turning the errors into a real collection avoids a custom helper, and each log call stays one entry. It must not become a plain string: `Assert.Empty` would then treat it as a sequence of characters. The harness that fills `Errors` still needs checking, as does every test file that reads it. A quick check should confirm that a deliberately logged error makes the assertion fail and shows that message.